The title screen's reset deletes PlayerPrefs and the local save files, then signs in. When online, the sign-in brings back the player the server keeps for this device, so the reset does not start a new game. After a reset, the player should start fresh even though the server still holds the old data.

Today the reset handler in MainMenuScene deletes PlayerPrefs and the three save files, then calls DoLogin. APIManager.login posts "login", and when the answer carries "data" and "profile" and the manager has no profile, it loads both. A reset leaves exactly that state: no local profile. So online, the server's copy fills straight back in and the reset undoes itself. Offline it works, which is probably why nobody caught it. I won't make the server forget the player; it must keep the data.

My fix is a public bool on APIManager, restorePlayer, true by default, that gates the restore in login. The reset sets it to false before DoLogin. Nothing sets it back to true yet, so later sign-ins in the same run also skip the restore; I should check whether that matters. A test should reset with a server answer holding a full player, wait for online mode, then assert that PlayerProfileHUD shows and hasProfile is false. It should put the flag back to true afterwards.